In the Didi class, one shared constant drives both the rocks moving left and the player's balls moving right. So the speeds cannot be tuned apart, and a rock-named constant ends up setting ball speed. The two movement speed names also differ in casing style. I want the rocks and the balls to each have their own speed value, and the speed names to follow one consistent style. Gameplay should stay the same for now: rocks and balls both keep moving at their current rate.

Right now Didi declares `didispeed` (8) for arrow-key movement and `Dexspeed` (6), commented as the black-ball speed. `Dexspeed` is used in two places. The rock loop over `DexPosList` subtracts it from each rock's X, and the ball loop over `ballList` adds it to each ball's X. The comment there even says balls move at the same speed rocks move left. The coupling is accidental: one number serves two unrelated motions, so speeding up shots would also speed up rocks.

I'll rename the player constant to `didiSpeed`. The existing 6-pixel constant, which its comment ties to the balls, becomes `ballSpeed`, and the ball loop uses it. The rock loop gets its own `dexSpeed`. I could have kept one constant and just renamed it, but that keeps the coupling, which is the thing I'm trying to remove. The value stays at 6 for both, so behaviour doesn't change. Splitting them now lets a later tuning change touch only one motion.

Since no other code file changes, `dexSpeed` has to be a member of this class with value 6. I still need to check it is declared next to the other constants; if it isn't, the rock loop won't compile. Nothing else seems to refer to the old names, but a search for `didispeed` and `Dexspeed` will confirm that. The ball-loop comment still says 6 px, which stays true only while `ballSpeed` is 6. A test should check that after one Update a rock's X drops by the rock speed and a ball's X rises by the ball speed. It should also check that changing one speed leaves the other motion unchanged.